AxBackstageListBox is still built directly on the WinForms ActiveX host class, while the other wrappers in AxXtremeCommandBars, such as the backstage separator, and outside wrappers such as AxBelraTorGIF, are moving onto one shared host base. The list box should sit on that same base so all wrappers are hosted the same way. Its events, including ItemClick, and its about box must keep working exactly as before.

Today AxBackstageListBox inherits System.Windows.Forms.AxHost. It names the framework's nested types in full: the ConnectionPointCookie field, the cookie created in the sink setup against _DBackstageListBoxEvents, and the AboutBoxDelegate passed to SetAboutBoxDelegate in the constructor. That ties the class to the framework host, unlike the siblings being moved onto ManagedAxHost. The fix is to change the base to ManagedAxHost and refer to ConnectionPointCookie and AboutBoxDelegate without qualification. They will then probably resolve through the new base's inheritance chain, as they do in AxBackstageSeparator, instead of being pinned to the framework type.

The class-level ClsidAttribute stays fully qualified. Attributes on the class declaration are probably bound outside the class's inherited scope, and AxBelraTorGIF qualifies it as AxHost.ClsidAttribute for the same reason. The GUID passed to the base constructor must still match that attribute, and it does not change. The sink setup keeps its catch of System.Exception, and the eventMulticaster wiring is untouched. Other wrappers in the namespace that still derive from AxHost need a look so they all move together. A test should create the control and check that it is a ManagedAxHost. It should also check that the connection point attaches, so ItemClick reaches handlers, and that the about-box delegate is still set.